When an exception is thrown while a folder is loading its mailbox's view tables, the mailbox keeps its "view table population in progress" mark. Every other folder of that mailbox then waits for a population that will never finish, and recovery of that mailbox stalls. Separately, looking up a single mail, calendar, journal or task item by its message index opens a database row reader that is never closed, so repeated lookups keep readers open. Both should be fixed: the mark must be released however the load ends, and each per-item reader must be closed once its properties have been read.

In the view-table loading routine, a folder sets `m_isViewTablePopulation = true` on the `EdbMailbox` it finds in `hshMailbox`, then adds the Message and ExtendedPropertyNameMapping table names for that mailbox. The flag is reset to false only near the end of the try block, after the work succeeds. The comment there even says that an exception after the claim leaves the flag set. Other folders of the same mailbox wait on that flag, so a single failure blocks them all indefinitely.

I don't want to simply reset the flag in the finally block for every folder. The success-path reset looks the mailbox up by `m_strMailboxId` and clears it no matter who claimed it. If a folder that never claimed the flag fails, clearing it in finally could release another folder's claim while that folder is still populating. So I keep a local `objClaimedMailbox`, set to null at the start and assigned only at the point where this folder sets the flag to true. The finally block clears the flag only when that local is non-null. On success this repeats the existing reset, which does no harm. I leave the success-path reset as it is and correct its comment so it says the finally block covers the exception case. The finally block already has logic for keeping rows in `m_dtabItems`, and my release goes before that logic without changing it.

The reader leak follows the same pattern in four places: the mail, calendar, journal and task item paths. Each calls `getRowFromDB("Id1 = ?", p_strMessageIndex)`, passes the reader to the matching `get…TableProperties` helper, and never closes it. I close the reader right after the properties are read, with a null check because `getRowFromDB` may return null. One thing still needs a look: whether those helpers can throw. If they can, the reader would still leak on that path, and a using or try/finally would be stronger. For now I only add the close after the call. I also need to check that nothing later in these methods reuses `reader` after the close.

Tests should cover two things. First, force an exception after the claim, then confirm that `m_isViewTablePopulation` is false afterwards and that a second folder of the same mailbox proceeds instead of waiting. Second, confirm that a folder which fails without claiming the flag does not clear a claim held by another folder. For the readers, after a single-item lookup on each of the four item types, the reader should be closed.